Assigning a linear element to a storey can crash when one of the storey groups has no storey attached, even though such a group should simply count as elevation 0. The doc comment on the orientation plane also names the wrong fallback axis for vertical elements.

The storey-picking loop already treats a group with a null Storey as elevation 0 when it computes the candidate's elevation. But the comparison against the current best reads target.Storey.Elevation directly. So once a null-storey group becomes the target and a later group at or below the element's elevation is checked, it throws a NullReferenceException. I'll track the chosen elevation in a local alongside target and compare against that. This is simpler than repeating the null check in the condition and keeps one source of truth for the elevation rule. The fallback that orders by elevation when nothing qualifies already handles nulls, so it stays as it is.

A test should put a null-storey group first, then a real storey at or below the element's edv().Z. It should assert that no exception is thrown and that the higher qualifying storey is picked. Separately, the OrientationPlane summary says global X for vertical elements, but the fallback there is global -X, so I'm correcting the comment.